The comment above the loop that parks old opponents in SkinPeopleCreateSystem has a garbled sentence ("One chosen since as the player's head..."). It should plainly say that an opponent the player has since chosen as their head stays at the birth point, so readers don't misread the skip.

The loop walks RuntimeData's OtherHeadSheepActorEntities and moves each entity to (1000, 1000, 1000) with its rotation reset to Quaternion.identity. The exception is the entry equal to CurSelectPlayer, which the loop skips with continue so it is left where it is. The comment describes that exception, but its second sentence is scrambled word order and reads as nonsense. Someone maintaining this could easily misunderstand why the skip exists, or whether it is intentional.

I only need to reword that sentence so it says that an opponent the player has since picked as their head remains at the birth point. Behaviour does not change: the comparison, the parking position and the rotation reset all stay the same. The first sentence, about entities keeping their IsUse flag, is already clear. There is no logic to test. Nothing elsewhere depends on the wording.